Resource lookups in the gestor option forms and panels (icons, strings) can bind to the wrong type named Resources, or fail to compile as ambiguous, depending on what other namespaces are in scope. Each form should reliably use this project's own resources so the touch screens keep their images and texts.

frmExtracto brings in QuabeLor.Sige3.GestorEspacos.Properties at file level, alongside several QuabeLor namespaces. In C#, an unqualified name is searched first in the enclosing namespaces, from innermost outward, and only then in file-level using directives. So a Resources-like type in a parent namespace, or in another imported namespace, probably takes over or collides. A using directive inside the namespace block is searched before the parent namespaces, so the project's own Properties types win.

I could fully qualify every Resources reference, but that touches many call sites. Moving the using is local, and it matches how the sibling forms and panels are being changed, some of them through a Resources alias. frmExtracto needs no other edits. I should still check that nothing in Opcoes itself defines a clashing name, because types in that namespace still come first. A clean build is the main test. The buttons and grids in this form should also still show the expected images.